The Contabilidad forms name the lists returned by their lookup procedures in no consistent way. The same USP_TPLANCONTABLE_CONSULTA result is called dt in one form, LETT, iRetorno, obe or lc1 in others. In this form "dt" suggests a DataTable even though the value is a typed List of entities. Readers have to work out each time what the variable holds. I want these locals to have descriptive names that say what they contain, used the same way across the Contabilidad forms. Behaviour must not change at all.

In this form, three places query the service layer and keep the result in a local called dt. One is the filter setup that checks plc_imputable on the first account returned by USP_TPLANCONTABLE_CONSULTA with a last argument of 1. Another is the txtDetalle validation, which calls USP_TCTACTE_CONSULTA either by code or by name depending on Rutinas.IsNumeric. The third is the txtCuenta validation, which calls USP_TPLANCONTABLE_CONSULTA with a last argument of 0 and copies plc_cuenta and plc_descripcion back into the boxes. In every case dt is a List of entities, not a DataTable. The name is a leftover habit that misleads anyone reading Count and indexer access on it.

The problem is only naming. The same kind of result is called LETT, iRetorno, obe and lc1 in sibling forms. None of those names says whether the value holds chart-of-accounts rows, current-account rows or journal-entry rows. I'll use a prefix plus the entity in plural Spanish. That gives lstCuentas for Tplancontable results, lstCtaCte for Tctacte results and lstAsientos for Tasientos results. These read naturally next to the existing txtCuenta and txtDetalle names and match the domain vocabulary already in use.

I could go further and tidy the repeated lookup-then-dialog pattern into a helper, or switch the comparisons to pattern forms. I'm deliberately not doing that. Mixing a refactor of the control flow into a rename makes it hard to check that nothing changed. The comparisons, the arguments of 1 and 0, the restore-on-error paths and the dialog calls all stay exactly as they are. I'll keep `plc_imputable == false` as written here, even though the sibling form uses negation, so that I only touch identifiers.

Scope matters. In the txtDetalle handler, the two lstCtaCte declarations sit in separate if/else blocks, so reusing the name raises no conflict, just as dt didn't. The two lstCuentas locals live in different methods. I should check that no field or parameter named lstCuentas or lstCtaCte already exists in these forms, where the new local would shadow it. Comments that mention the old name also need updating, such as the one about the list coming back null on error. Otherwise they would point at a variable that no longer exists. The same renames apply in the sibling Contabilidad forms: LETT, iRetorno, obe and lc1 all become lstCuentas or lstAsientos according to the entity they hold. I'll search the rest of the project for leftover dt locals of List type.

One edge case deserves a note. The comment in the txtCuenta validation says the SqlError check runs before the list is dereferenced. That holds for the second block. The first block reads Count only when SqlError is empty, so ordering is fine there too. The rename doesn't affect either path.

For testing there is no new behaviour to pin down, so the build is the main check, since a missed reference fails to compile. Beyond that, I'd exercise each validation by hand. First, an imputable and a non-imputable account in the filter setup, where the non-imputable one should fill lpFiltroCtaContableDebe and lpFiltroCtaContableHaber. Then txtDetalle with a numeric code, a name with one match and a name with several matches, which should open the help dialog. Last, txtCuenta with an unknown account, which should restore j_txtCuenta. The results should match what they were before.